Clean up small redundancies flagged by compiler or analyzer warnings across the gameplay scripts. Examples are a needless cast on the sleep timeout, a temporary used once for the level-star key, and similar leftovers elsewhere. The cleanup should leave behaviour unchanged while removing the warning noise.

In GeneralFunctions, the startup code casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. The constant is probably already an int, so the cast only adds noise. I'll drop it. levelCompleted declares LVL_No, assigns GameManager.levelNo to it on a separate line and uses it once to build the "LVL_" + … + "_NeedStar" key. Inlining GameManager.levelNo into the concatenation gives the same string. The PlayerPrefs comparison that follows stays as it is.

The same sweep covers sibling scripts. The speed label does a double assignment around ++/--, which becomes a plain pre-increment and pre-decrement. MusicPlayer allocates an AudioSource and then immediately overwrites it. RCC_CameraOrbit has an unused angles local. Character_Animation and Texture_Change hold single-use Random.Range temporaries. None of these should change behaviour. Random.Range(7, 11) stays the int overload in the wait. A quick check should confirm the star-gate key and the speed label text match what they were before.